The CSV impact export has no tests, and its writing rules cannot be checked from a test project because the pieces that apply them are private. We want tests to pin these rules down: numbers use the decimal separator the user chose without changing the program's culture, text fields are quoted with inner double quotes turned into single ones, and each entry gives one line of 44 ';'-separated fields in header order.

Inside Procesar, the rules live in private members. Formato formats a double through a cloned copy of CurrentUICulture. With posiciones set it uses "g" to limit significant digits, and without it the shortest round-trip form. Cadena wraps a string in double quotes and replaces inner double quotes with single ones, and a null gives a pair of empty quotes. ListaImpactos writes the lineas list to a StreamWriter. A test can reach none of these without running the whole export. My plan is to make lineas, ListaImpactos, Formato and Cadena internal. This probably relies on an InternalsVisibleTo for the test assembly, which still needs a look. I prefer this to reflection or to making them public, because the public surface stays the same and no behaviour changes.

The tests should cover several things. Formato with "," under the invariant culture should give "12345,6" and "2,5" for 2.456 with two digits, while CurrentUICulture still reports ".". Cadena should handle inner quotes and null. Two seeded lines should each produce 44 fields with values at the expected positions, including a nearly empty line, and an unticked LISTA row should add nothing. Procesar is built with a null CCicloVida, so its constructor has to tolerate that.